The renderer's field that holds the save-graphics-state callback is named `colorCount`, which hides what it does. Anyone wiring up or debugging state handling has to guess its purpose. It should carry a name that says it fires when graphics state is saved.

When the content stream hits the SaveGraphicsState operator, the renderer copies the current graphics state into a new PdfRenderingGraphicsState and pushes it. It then calls the internal SaveStateHandler field with the new top of the stack. That field is called `colorCount`, which has nothing to do with color or counting. It sits beside `releaseClip`, whose name matches its ReleaseClipHandler type, so the mismatch stands out. I'm renaming it to `saveState` to match its type and its one call site. Behaviour stays the same: the same delegate gets the same argument at the same point. The RestoreStateHandler field `idHeader` has the same kind of unclear name, but I'm keeping this change to the save path.

Because the field is internal, anything else in the assembly that assigns or reads `colorCount` probably needs updating too. I still need to search the project for it, since the compiler will flag any leftovers. No new test is needed for a rename. Existing rendering tests that cover save and restore should still pass, and a useful check is that the handler gets the freshly pushed state exactly once per SaveGraphicsState.